The native error code enum names the same engine failure in different ways. Invalid antivirus bases and expired licences have cryptic native-style names in the exception classes and different names in the native-call dispatch. I want one clear name per condition, used everywhere, so the code matching exceptions to errors can be read and checked.

Right now `InvalidBasesException` passes `NativeErrorCode.MOD_DETECTSYS_STATUS_INCORRECT_AV_DATABASE` to its base in all three constructors. The dispatch that turns a raw native code into an exception switches on `ErrorInvalidBases`. `LicenseExpiredOrMissingException` has the same split between `MOD_DETECTSYS_EXPIREDLICENSE_ERR` and `ErrorLicenseHasExpired`. I need to check whether each pair shares one numeric value or the enum really has two entries. Either way, you cannot tell from reading that the thrown exception's `ErrorCode` matches the code that triggered it.

I'll give each condition a single member named after its exception (`InvalidBases`, `LicenseExpiredOrMissing`) and use it in the exception constructors and the switch. I'm not keeping the old names as aliases, because that would keep the ambiguity. In `AntivirusEngineException`, the placeholder for an unrecognised raw code is `InvalidData`, which reads like a real engine error. I'll rename it `UnknownError`, both where the raw-code constructor sets it and in the `Message` check.

The enum definition and any other references probably need the same update. Tests should pin down three things. Each mapped raw code throws the right exception type. That exception's `ErrorCode` equals the switched value. An unknown raw code passed to the raw-code constructor still produces the message quoting `HResult`.